When printing the groups report with the option to print only the current group, the report shows every company's group that has the same code, not just the group of the current company. Group codes repeat across companies, so the single-group print must stay restricted to the current company.

In the print form for activity groups, sFil already holds the company restriction when the optOpc(1) branch runs. That branch then overwrites sFil with only the CES_GRUPO_ATIVIDADE.CODGRUPO condition. Since the same group code can exist under several companies, the selection formula passed on to the report matches all of them. The fix is to append the group condition to the existing filter with " and ", not to reassign it. It keeps whatever sFil contains, probably the CODEMPRESA clause. The quote escaping on mCodGrupo stays as it is. I'd rather not rebuild the company clause inside this branch, because that would duplicate logic and drift if the company filter changes.

A test should open the groups form, select a group, open the print form, pick the current-group option and print. It should then check that the generated page contains the company clause followed by " and " and the CODGRUPO clause, for example company A01 and group G1. The other print option doesn't touch this branch.